ThreadSafeList is a general-purpose generic collection, but its backing field is named waHistory, as if it only held one caller's history data. Across the export jobs, other names are also misleading or unclear. The code should read clearly with no change in behaviour.

ThreadSafeList<T> wraps a private List<T> and locks on that list in Count, Clear, Add, and both Take overloads. The field is called waHistory, which ties a generic container to one caller's use. I am renaming it to items. Everything keeps locking on the same private object, so thread-safety and behaviour stay as they are. The odd `items?.Clear()` null-conditional remains, since the field is initialised at construction.

The same cleanup runs through the job code. I am renaming `_shouldPerformMissedSchedulingCheck` to fillDaily to match the "historicalDownloadDailyFill" setting. The uploaded chunk and the parameter called tuple become chunk and keyvalues. Elsewhere, unused locals like supportsHistorical and outputOption go, and I drop redundant parentheses and the Attribute suffix. A caller's own field is still named waHistory, which is fine because only the private field here changes. No public member is renamed, so there is nothing for a test to pin down beyond the existing Add, Take and Count behaviour still passing.